The loop in the Warehouse form that restores a user's last saved column choice uses unclear names: LastColumn for the saved entries, CustItemOld for the lookup result and Detail for the matched row. The same loop appears in several forms, each with its own naming. I want this copy to read like the others. Behaviour must not change.

The code asks Torvoza.Fgs.Agent.Report.GetSavedOutItem for the rows saved for ReportHelper.Operator and Module_Name. For each saved row it runs dt.Select on ID equal to the saved Caption and skips the row if nothing matches. Otherwise it imports the first match into dt1 and removes it from dt, so popupEditE1 opens with the saved choice already in DataTable2. The names tell the reader little. LastColumn is a table of rows, not one column. CustItemOld and Detail suggest customer items and detail rows, which they are not. The other copies of this loop are being moved to the name matches, so I use savedItems, matches and match here.

This is a rename only. The filter expression, the skip on an empty result, the import into dt1 and the removal from dt all stay exactly as they are. That includes the unescaped Caption in the Select filter, which the comment above it describes. One of the POS copies doubles single quotes. Matching that here would change behaviour, so it belongs in its own change. The names are local to the method, so nothing else needs editing. A test should confirm the restore still works: saved captions land in DataTable2 in saved order, are gone from DataTable1, and an unmatched caption is skipped.